In the property mapping logic, the check for whether a property attribute needs a composite template compares its `Composite` value against a bare literal `0`. That hides what "no composite group" means and breaks if the enum's values change. The check should name the "no group" case explicitly.

The flattening query in the mapping code pairs each property with its `PropertyAttribute`. It then sets `shouldHaveTemplate` by testing `a.attr.Composite != 0`. The later steps match `Composite` against the `Group` of the composite attributes on the parent or the type. So `Composite` is probably a `CompositeGroup` enum, and the literal 0 is standing in for "no group". It only works because of the implicit zero conversion in C#. A reader has to know that 0 means none. If the enum ever gets reordered or given explicit values, the check quietly drifts.

I'll compare against `CompositeGroup.None`. I'm assuming that member exists and is the zero value, so behaviour stays the same, and I still need to confirm that in the enum's definition. I'm not adding an `Enum.IsDefined` check or a `HasFlag` test, because this is a plain equality test. The template lookup and the `hasTemplate` logic stay unchanged. A test should confirm that a property with no composite group yields `shouldHaveTemplate` false, and that one with a real group yields true.